The GameManager class does not compile. Several of its partial files each declare the same fields, such as storePopUp, gamescore, gameScoreLabel and the reputation arrays, and Vector2/Vector3 references may be ambiguous. The game needs to build again with the same fields and behaviour as before.

GameManager is a partial class spread across many files. This file, like its siblings, redeclares the same set of members: storePopUp, mainScrollViewSetValues, charactermovement, the private int gamescore, gameScoreLabel, mainScrollViewSetValuesUP, AllGameCharacters, AllGameCharactersChildObject, reputationInfo, charactermovementEach, the reputationLevel/Price/Benifit/BenifitPerClick label arrays, reputationTransperntBox, reputationLock and tatalreput. C# rejects a member declared twice across parts of one type, so every copy beyond one has to go. I am not renaming per file, because the click handlers share this state and the public fields are probably wired by name. The remaining single declaration needs to keep the same names and types, and I still need to confirm it exists somewhere.

Files that import System.Numerics for BigInteger also pull in System.Numerics.Vector2 and Vector3, which clash with UnityEngine's types. Rather than qualify every use, I alias both to UnityEngine in this file's usings. The other parts need the same cleanup, including missionPopup, missionPopupLabel, BGS and the bong-menu fields. The test is simply that the whole project compiles and the reputation UI still finds its fields.